When a culture's translation is incomplete, strings missing from that culture come back empty instead of in the parent or neutral language. This affects both the single-string lookup and the method that returns all strings for a culture. Every key should resolve, using the most specific translation available and otherwise the parent or neutral text, with `$productName` still substituted, so partly translated cultures show no blank text.

The single-string lookup calls `GetResourceSet(cultureInfo, true, true)` and then `GetString` on that set. The comment says tryParents makes missing keys fall back, but it does not. tryParents only picks which set is returned, the first culture that has one. It does not fall back key by key. A culture with its own set that lacks a key therefore returns null. `ResourceManager.GetString(resourceId, cultureInfo)` walks the parent chain per key, so I'll use it and fix the comment. The `$productName` replacement still applies to whatever it returns.

The method that returns the whole dictionary enumerates only the culture's own set, so it has the same gap. After the existing loop, I'll walk `cultureInfo.Parent` up to `CultureInfo.InvariantCulture`. At each step I add keys not already present, with `$productName` replaced. The child's keys go in first and I check `ContainsKey`, so more specific translations win and `Add` never throws on duplicates. A null set is skipped. Because tryParents may return an ancestor's set more than once, skipping existing keys matters. If the culture is invariant, the loop runs once and stops.

Tests should cover a partly translated culture: a key only in the neutral set resolves in both paths, and an overridden key keeps the child's value.